The test classes for failure and gameplay each define their own private helper for getting a session into stage 1 just after pressing Play. The helpers are identical copies. Anyone writing a new test that starts mid-game has to copy the helper yet again. I want one shared way to start a playing session, so that the tests stay consistent and the duplication goes away.

FailureTests and GameplayTests each have a static Playing() method. It builds a session with Session.AtHome(), runs "click PlayButton", and returns the session. The two bodies are byte-for-byte the same. The duplication exists only because no shared entry point for "in stage 1, just after Play" exists. Session already offers AtHome() as a named starting state, so a Playing() factory beside it on Session is the natural home. The alternatives would be a base test class or a shared helper file. Either adds structure for a single method, and the session factory already fits the existing pattern.

I'll add Session.Playing() with the same body, built on AtHome(), and document it as a session in stage 1, just after Play. Then I'll delete both local helpers and point every call site at Session.Playing(). That covers the four failure tests and all the gameplay tests. Other test classes may carry the same copy and probably need the same swap, so I should search for them. Behaviour must not change. No new test is needed, and the existing tests passing unchanged is the check that the shared factory reproduces the old state exactly.